The config-overwrite path resolution tests no longer line up with where that logic lives. They still call the old SDK helper for resolving an override file relative to a base config file, while the resolution is now meant to be exercised through the core implementation. I want these tests to target the core resolver directly, with no ambiguity about which utility type is meant. Every existing scenario must keep the same expected results: relative, absolute, upward-search "**/" and subdirectory forms, plus the not-found cases. These cases are the only guard on how override files are found.

Right now each assertion in this test goes through PathUtils.TryResolveConfigOverwriteFile. It passes a base file under app/bin/Release/app.dll.config and an override spec, and gets back a bool plus the resolved path in an out parameter. The cases are fixed. "../app.config" fails because bin holds no app.config. "../../app.config" and "../Debug/app.dll.config" resolve. An absolute path is accepted when the file exists. The "**/" forms search upward, starting in the base file's own directory. That is why "**/app.dll.config" finds the base file itself. Then "**/../app.dll.config" fails, the missing appXY variants fail, and "**/configuration/connection.config" finds app/configuration two levels up.

The need comes from the test projects moving onto the core utilities. Other tests in the same suite are being moved off SDK extension methods as well. FromIso8601 and ToIso8601 become DateTimeUtils.ParseUtc and SerializeUtc. In several files the using for RaltaDor.IceNet.Sdk.Utils goes inside the namespace so it wins name lookup. That settles MemoryCacheUtils, VPacReader and VPacWriter, and DistinctBy, where the SDK and core or framework names clash. For path resolution I want the test to call RaltaDor.IceNet.CoreImpl.Internal.FileUtils.ResolveFilePath. As far as I can tell it has the same shape: base file, override spec, out resolved path, bool result.

I could add a using for RaltaDor.IceNet.CoreImpl.Internal and write FileUtils.ResolveFilePath. The neighbouring files suggest the opposite risk, though. This file probably still imports the SDK utils namespace, and a bare FileUtils could collide with or silently bind to an SDK type of the same name. Moving the using inside the namespace, as the other files do, would only make the SDK type win, which is the wrong direction here. So I spell out the fully qualified name at each call. That is verbose but unambiguous, and it doesn't disturb name lookup for anything else in the file. I still need to check that the core assembly exposes this internal type to the test assembly. If it doesn't, the test won't compile.

Edge cases are what the assertions already encode, and I keep every expected value unchanged. One point is the upward search starting in the base file's own directory rather than its parent. Another is that "**/" combined with "../" segments fails instead of being normalised into a hit. Absolute paths are returned as is when they exist. A miss at every level up the ancestor chain yields false. If the core resolver differs on any of these, for example by starting its search at the parent directory, the test should show it rather than be adjusted to match.

Beyond this file, other tests that used the old SDK helper probably need the same switch, and that still needs a look. The SDK PathUtils entry point may be kept as a thin forwarder or dropped. Either way, these tests should no longer depend on it. The cleanup at the end stays as it is. It runs only when every assertion passes, so a failing run leaves the temp tree behind for inspection.

The test should pin down the full behavioural contract of the core resolver on a real directory tree. It covers exact resolved paths via FileAssert.AreEqual for each success and false for each miss, including the self-match from the upward search. With those cases unchanged, passing against ResolveFilePath shows that the core resolver behaves as the SDK helper did.